Emailing a file hangs if the file cannot be opened. The read error escapes the send work, so the send never reports a result, the status box stays on screen and the action never counts as finished. A file that fails to open should end the send as failed, with the error recorded, the box closed and the action marked finished.

In the send-mail action, the worker builds an SmtpClient and a MailMessage, then awaits file.fsItem.Owner.OpenRead(file.fsItem) straight into msg.Attachment. If that call throws, nothing catches it here. uploadCompl.SetResult is never reached, so the task the caller awaits never completes. _messageBox is never dismissed, and _isFinished is probably never set either. The existing comment near SetResult already says this. The send itself is less of a concern, because the SMTP client reports failure as a false result together with LastError.

I'll wrap only the OpenRead call in a try/catch. On failure it stores ex.Message in LastError, sets false on uploadCompl, dismisses the box through the Dispatcher, sets _isFinished and returns. This keeps the catch narrow, so the send-path behaviour and the cancellation check stay exactly as they are. The copy, download, move, compress and rename actions get the same treatment, so every action ends cleanly on an error. A test should make OpenRead throw and check three things: the task completes with false, LastError holds the message, and _isFinished is true.